Blacklist and whitelist keywords in the randomization config only match an item if they are typed in lower case. A keyword like "Vase" never blocks a vase, and "Gold" never allows a gold bar. Matching should ignore case so that users can write keywords naturally.

Right now ShouldRandomize lower-cases the object's name but then checks it with name.Contains(k), using each keyword exactly as stored in BlacklistKeywords and WhitelistKeywords. Any upper-case letter in a keyword makes the match fail. A blacklisted "Vase" therefore lets the vase through, and a whitelisted "Gold" rejects the gold bar. The comment even says keywords are compared "as stored", which is the cause of the bug.

The smallest fix is to lower-case each keyword inside both Any lambdas, because the name is already lower-cased. I could normalise the lists once or use an ordinal-ignore-case comparison instead. Per-keyword ToLower keeps things consistent with the existing name.ToLower() and avoids changing the config objects. I'll update the comment to match. In the tests, I'll replace the blacklist with a capitalised "Vase" and check it still rejects the vase. I'll also replace the whitelist with a capitalised "Gold" and check it still admits the gold bar.